The fall risk scale service cannot return the list of active fall risk factors. The form therefore cannot render the factor checklist or show which factors were already scored on an existing scale. Clients need the ordered factor list, each with its own weight and, when a scale is given, the score recorded on that scale.

Today FallRiskScaleSvc handles the scale record itself through CrudSvc. Nothing returns the factor catalogue (FallRiskFactor) joined with what a given scale stored in FallRiskScore. I'll add a read method that takes a nullable scaleId. It filters factors to Aktif == 1 and orders them by Turu and then Siralama, so the UI gets groups in a stable order. It projects each factor to FallRiskFactorDto, with the factor's own Puan as ScaleScore. Score comes from a correlated subquery on FallRiskScore, matched on OlcekId and FaktorId, taking the first Puan. I'm not using the new generic GetAllAsync in CrudSvc, because that works on the scale table and its ToDto, not on factors.

A null scaleId is meant for a new form. In that case the score comparison in SQL should probably match nothing, so Score stays at its default. That needs a look when testing. An empty result gets NoContent, as elsewhere. The interface, controller endpoint and FallRiskFactorDto need adding. Tests should cover the ordering, the inactive-factor exclusion, scores for an existing scale, and the null-scale case.